The color-blending converter in de.BrileTia.UI.Converter produces wrong colors whenever either input is partly transparent. The alpha-compositing formula treats the byte alpha values (0–255) as if they were fractions between 0 and 1, so the resulting alpha and RGB channels overflow or truncate to nonsense. Blending two colors should give the correct "over" composite, so overlays and highlights in the UI look right.

The blend currently computes result.A as 1 − (1 − foreGround.A)(1 − AddColor.A) directly on the byte values. That formula is only correct for alpha in the 0..1 range. With raw bytes, (1 − A) goes large and negative, the product is huge, and the byte cast wraps it to garbage. The channel math has the same fault: it multiplies channel bytes by byte alphas and divides by the already-broken byte result.A, so R, G and B wrap too. The integer division also truncates toward zero, which biases every channel downward.

I'll divide both input alphas by 255.0 and keep them and the composited alpha as doubles. The channel formulas then use those fractions, so a channel stays within the 0..255 range its inputs share. Only at the end do I scale the alpha back by 255 and Math.Round before casting to byte. I'm keeping the formula's structure and the existing early exit when result.A is near zero. With rounding, that check now fires only when the composited alpha rounds to 0. This still protects the division, because resultAlpha is zero only when both inputs are fully transparent. Tests should pin down these cases: both opaque gives the foreground, an opaque add under a half-transparent foreground gives an even mix, both transparent hits the early exit, and the 255 end values do not overflow.